The small game framework that the battle code runs on has no direct tests: entity IDs and registration, message dispatch between entities, the state machine with its global and previous states, and the object pool. The automatic quality setting, picked from screen size and memory, is also untested. Today these rules are only checked indirectly, through whole battle flows, so a regression shows up as a confusing scene failure or not at all. I want focused tests that state each rule plainly. The quality pick should be covered across several screen and memory combinations and must be decided only once.

The battle flow tests drive whole scenes, so the framework underneath them is only exercised by accident. That covers EntityManager, DispatchMessage, StateMachine with State, ObjectPool, and GlobalInf.CurrentQuality. I want one fact that walks through the framework rules in order. I also want one theory that tabulates quality detection. Both will live beside the existing flow tests so they share the GameTest setup.

For the framework fact I need a minimal entity and a recording state. The entity subclasses BaseEntity, owns a StateMachine of itself, and forwards HandleMessage to it. The state appends "enter", "exit" and each message name to a log string, and it reports a message as handled only when it matches a configured one. Asserting on that log string lets me pin the exact order of callbacks in a single comparison. Registering real game entities would drag in prefabs, and this avoids that.

The rules I want pinned come from the framework as it is used. DispatchMessage.Instance() is null until the switch-scene manager's object is active, so the test checks that null first and then activates it. IDs follow whatever the base entity enforces now. Creating entities with 0, then 5, then 1 yields 0, 0, 1, so an id that jumps ahead is not taken as given. I will assert those values and will not try to explain them further here. Registering a second entity under an id already in use throws ArgumentException.

For dispatch, a message the current state handles must not reach the global state, and one it declines must fall through to it. With the current state handling RUN_TO_STAND, the global state should log only StartAttack. Messages from or to an unknown id, 7 here, should be dropped quietly and reach no state. Then ChangeState followed by RevertToPreviousState should exit the first state, enter and exit the second, and re-enter the first. GetPreviousState should then be the second. That last edge case is easy to get wrong, because reverting swaps the previous state rather than clearing it.

For the pool, capacity is 2, with a reset callback on store and a create callback on new. Taking two, storing both, and taking them back should return them last-in first-out. The third take has to be freshly made. The counters should end at three creations and two resets. This pins both the reuse order and the point where callbacks fire.

The quality theory sets the resolution and the system and graphics memory, reads CurrentQuality, then changes system memory and reads again. The second read must match, which proves the value is computed once and cached. The data points cover every tier at the large screen and the lower tiers at the small and medium screens. They include a boundary pair, 476 and 477 graphics memory at 1280×720, that separates Medium from High. Because the value is cached, each case relies on GameTest resetting global state between runs. I need to confirm that reset covers the cached quality, or the theory rows will leak into each other. No production code should change for these tests. If any assertion fails, that points to a real rule I have misread and need to look at.